The old-data cleanup picks the wrong cutoff date when Windows uses a regional date format other than year first. A day-first format such as en-GB can swap day and month, so the wrong records get deleted or kept. The retention period should hold under any regional setting.

Today the filter is built as "YMDHMS < #…#", and the cutoff inside it is DateTime.Now minus ServerData.TimerMonth months, formatted with Strings.Format(dt, ""). That gives the general date form of the current culture. Jet does not read a #date# literal by that culture. It reads it month first, or year first. So on a day-first system the 10th of May becomes the 5th of October, and when the day is 12 or less nothing fails to show it. A culture with a different calendar, time separator or AM/PM marker could also produce text Jet reads wrongly or rejects.

I will write the cutoff with the invariant culture as yyyy/MM/dd HH:mm:ss, which Jet always reads as year first. A query parameter would avoid literals entirely. But work is assembled as text and probably passed on as a filter string, so that is a larger change for another time. The TimerDay weekday check stays as it is. A test should run under en-GB and de-DE cultures and check the exact text of the literal. It should also check that only rows older than the cutoff match, including a case where the day is 12 or less.